When a lookup fails while this page is being prepared, the error dialog appears, and then the page is still produced with blank names and zero totals. That output looks valid but is wrong. After a failed lookup, the page should not be produced at all.

Right now the catch block around the lookups builds a NorsaVo.TalviRel.draveLia dialog from the control name, region name, file name and the exception message, and shows it. Then execution falls out of the catch into the code that builds the page. Any name or total the lookups had not filled yet stays at "" or 0, and the page goes out with those values. The comment in the catch even describes this as intended behaviour. The same pattern probably exists in the sibling generators that build the PDF and the voucher.

The smallest fix is to return right after ShowDialog, so nothing below the catch runs. I prefer that to adding a success flag and checking it later, because nothing downstream is worth running once the data is incomplete. The comment also has to change to say the page is not produced. A test should force one lookup to throw and confirm that no page is generated after the dialog closes. It should also confirm that the success path still produces the page as before.